The party panel does not show HP that changes. When the party info arrives, the local player's row has no current HP and no max HP. Later HP changes, whether the player's own or another member's, never reach the party rows or the panel listening to them. Each member's row should carry up-to-date HP, and the panel should refresh whenever a member's HP changes. Players who are not in the party should have no effect, and an update that gives no max HP should keep the one already known.

Right now `CallSub_InfoParty` builds a `PartyInfo` from the server message and invokes `_subInfoParty`. The local player's row never gets HP, though, because that message probably carries no HP for it. `Call_UpdateMyHpPlayerParty` looks up the local player in `_partyInfo.Friends` and then simply returns. `Call_UpdateHpPlayerParty` has an empty body. So no HP ever lands on a `PartyInfoCharacter`, and nothing tells the party listeners.

When party info arrives, I'll find the row whose `IsLocalPlayer` is set. If both that row and `_playerManager.GetMyPlayer()` exist, I'll copy `HeathPointCur` and `HeathPointMax` from the player's properties onto it. `Call_UpdateHpPlayerParty` becomes the one place that writes later HP changes onto a row. It looks up the member by `PlayerId` using a null-conditional on `_partyInfo`, so having no party and having a stranger's id both end quietly. It sets `CurrentHp`, sets `MaxHp` only when the given max is above 0, and then fires the parameterless `CallSub_InfoParty()` so listeners get a fresh view. The own-HP path forwards to it instead of returning. This means the local player uses the same write-and-notify route as everyone else, rather than a second copy of it.

Other pieces have to change too. `CallSubUpdateMyHp` has to call `Call_UpdateMyHpPlayerParty`. The handler for other characters' updates (UPDATE_OTHER_CHAR) probably has to call `Call_UpdateHpPlayerParty` as well, and I still need to look at that. The HUD panel has to subscribe through `AddHandleUpdateToDoi` and draw the rows from `Friends`. I also need to check that the parameterless `CallSub_InfoParty` really re-invokes the listeners with the current `_partyInfo`.

Tests should cover these cases:
- After party info arrives, the local row holds the player's HP.
- An HP update for a member changes that member's row and notifies listeners.
- A max of 0 leaves `MaxHp` unchanged.
- An id outside the party, or having no party at all, changes nothing and notifies no one.
- A missing `MyPlayer` at party time does not throw.